Form constructors call GMod.GetUserConfig with a bare integer 1 to choose where settings are read from. That number tells a reader nothing and makes it easy to pass the wrong value. Callers should name the per-user configuration location explicitly, with the behaviour left as it is.

In this store-house form the constructor loads its form settings with GMod.GetUserConfig(this.GetType().Name, 1). It then builds a FindSetupWindow from a second config keyed by the form ID plus "_FindSetup", again passing 1. The grid config is keyed by m_cfgForm.GetID(), so the form config has to load first. The literal 1 presumably means "user config", but nothing at the call site says so, and a typo such as 0 or 2 would still compile.

I am replacing the literal with the named value BizConfigLocation.UserConfig, which the GetUserConfig signature probably needs to accept in place of the int. The same swap has to happen at every caller, including the keyed variants that append _bizMode or a config name. Those keys themselves stay unchanged. If the enum's underlying value for UserConfig is not 1, stored settings would silently move, so that mapping still needs a check. A test should assert that a form resolves the same config ID as before.